The dust mask on the player's head should hide while the player drives the buggy-style quad and come back when the mask is re-enabled during that ride. Right now the two checks that do this compare the vehicle type against an enum value that the vehicle component no longer exposes, so the code does not build. The rider check needs to be brought in line with how vehicles identify themselves now, so the mask behaves correctly in the quad again.

Two methods in this class reposition and rescale the dust mask. The first sets local z to 0.312 and scale to 0.4. The second sets local z to 0.113 and scale to 0.2. Each then checks whether the player is in `PlayerState.Vehicle` and whether `ChangeWhenUsingVehicles.VelhicleType` equals `ChangeWhenUsingVehicles.TypeOfVehicle.buggy`. If so, the first calls `disableDustMask()` and the second calls `enableDustMask()`. `VelhicleType` now appears to be typed as a shared `OccupyVelhicleType` enum. Elsewhere the rover radar toggle compares it against `OccupyVelhicleType.Rover`, so the nested `TypeOfVehicle.buggy` reference is stale.

The fix is to compare against `OccupyVelhicleType.Quad`. I am assuming Quad is the member that stands for what used to be called "buggy". That mapping is inferred from the vehicle being the small open one, so I should confirm it against the enum and the vehicle setup before relying on it. I could cast or add an alias in the component instead, but that would keep two vocabularies for vehicle kinds alive. Using the shared enum directly matches the rover check.

The position, scale and state logic stays exactly as it is. I should also search for any other remaining `TypeOfVehicle` references. A test should confirm that mounting the quad with the mask on hides it, that the re-enable path shows it again while still in the quad, and that riding the rover leaves the mask untouched.